In the cylinder builder, the variable named halfH holds the bottom z (minus half the height), and halfT holds the top z. That naming reads as "half height" and misleads anyone working on the side quads or the cap fans. It needs a comment just to explain it. The sphere's position helper also names its longitude angle Theta, in a capital, against the local camelCase style. I want these names to say what the values are, so the geometry code reads correctly without explanation. The generated vertices must not change.

The cylinder routine sets halfH to -height / 2 and halfT to height / 2. The comment above them has to warn that halfH is the bottom z and halfT is the top z. The side loop builds two triangles per segment from these values, spanning bottom to top. The cap loop fans the top from (0,0,halfT) and the bottom from (0,0,halfH) in reverse order, so the two caps wind opposite ways. Every use passes these names as the z argument to Add, and "H" versus "T" tells nothing about which end is which. That is the real trouble: a reader can easily swap them, or take halfH for a magnitude rather than a signed coordinate.

I'll rename them to bottomZ and topZ. These say both which end and which axis, and the explanatory comment can shrink to the worked example that a height of 2 gives -1 and 1. I considered a single halfHeight with negation at each call site. I'm not doing it, because it spreads sign flips through twelve Add calls and makes the winding order harder to check. The cap comment that names (0,0,halfT) has to follow the new name too. In the sphere's Pos helper, Theta becomes theta so it matches phi beside it. Its two uses in the x and y components change with it.

This is a pure rename. Every replacement has to keep the same argument position and order. Swapping bottom and top anywhere would flip the triangle winding or turn a cap inside out, and the compiler won't catch that. So I'll check each Add call carefully. The capacity estimate and its comment (864 floats for 24 segments with caps) don't depend on these names. Other files are getting similar local renames. Those are independent and need nothing from this one.

A test should pin the output exactly. For a fixed height, segment count, and caps on and off, the float array should be identical to what the current code produces. It should also check that the first side vertex has z equal to -height/2, and that the top cap's center vertex has z equal to +height/2. For the sphere, ring 0 should give z = +radius and the last ring z = -radius, and the x/y values should match for a sample segment.